The document-family enumeration used across the application has renamed its sales and purchase members to "active cycle" and "passive cycle" names. Other families and a payment-slip status change names as well. The old member names are gone, so the subcontractor code in Pellarex.Terzisti no longer builds where it looks up operational document properties. The wanted outcome is that this code builds against the new names and behaves exactly as before. Sales-side lookups must still resolve sales properties, such as the default numbering class for the "PORD" order class. Material-withdrawal lookups must still resolve purchase-side properties.

In this file, three places call AlbeTorCommon.GetProprietaDocumentoOperativo with a member of TipoFamigliaDocumento. The simulated-row creation and the default-numbering lookup for classeOrdine "PORD" both pass TipoFamigliaDocumento.Vendita. The numbering lookup then puts proprieta.ClasseOrdine into mResult.Data under "ClasseNumerazioneDefault". The material-withdrawal document build passes TipoFamigliaDocumento.Acquisto together with mPrelievoMaterialiTerzista.ProprietaDestinazione. After the enum rename, Vendita and Acquisto no longer exist, so these calls fail to compile.

The fix is a one-for-one substitution: CicloAttivo replaces Vendita and CicloPassivo replaces Acquisto. I am not remapping anything or adding an alias for the old names. The rename also exists to end some naming inconsistency. Related code in the DistintaBase area uses the plural forms Vendite and Acquisti for the same concepts. Keeping old aliases would keep that confusion alive. The same rename pass also covers Distinta to DistintaBase and None to Nessuno in the numbering and duplicate checks. It also covers ContabilizzazioneParziale to ContabilizzataParziale on TipoStatoDistinteIncassiPagamenti. None of those appear in this file, so only the two family members matter here.

The main risk is semantic, not syntactic. I want CicloAttivo to mean exactly what Vendita meant and CicloPassivo exactly what Acquisto meant. Family values are probably stored or used as keys when document properties and numbering are resolved. So I still need to check that the underlying numeric values of the enum members did not shift in the rename. If they did, lookups would silently return the wrong properties, even though everything compiles. I am keeping the statements in this file otherwise unchanged, with the same arguments and the same surrounding calculations.

Beyond this file, every other reference to the old member names in the solution has to move in the same sweep. That includes switch statements that pick entity data-info or result types by family. A build of the whole solution is the first check. A test should pin down that the "PORD" lookup still returns the same ClasseOrdine it returned before. It should also check that the withdrawal flow still resolves the properties for ProprietaDestinazione under the purchase-side family.